The spinner mini game reached through a forced spin has no test of its full run, and I don't know its timings. After the wheel is spun, I need to know when the MiniGame2 win message shows and hides, and when the main game state and stage handler stage change. Until that timeline is known, I can't write assertions with correct waits, or check whether the return to the main game happens when it should.

The existing tests build on Start, Force, Run and Active. They pin fixed waits, such as the big-win banner that is gone after "wait 0.4". Nothing in them drives the spinner mini game end to end. That flow takes several steps: a forced spin (Force with 14), the ForceFood and SpinWheel buttons, then a second round. I don't trust myself to guess where its waits fall. The state checks may also be subtle. Elsewhere an assertion on IG_MainGame.GetCurrentState is being loosened to IsStateActive checks, which probably means more than one state can be active at once. So a plain equality could mislead here too.

Rather than guess waits and asserts, I'll add a throwaway diagnostic test that prints to standard error. After the first spin, it prints the spinner's multipliers and landed arrays. After the first wheel spin, it prints the amount won, the current pick index and landed. During the second round, it steps in 0.1-second waits for 200 ticks. It logs only when the MiniGame2/WinMessage active flag or the state/stage string changes, so the output stays short and shows the moments that matter. It asserts nothing, because its job is to produce the timeline that the real tests will then pin down: when the win message appears, how long it stays, and which state and stage follow. One risk is that GetData returns null before the mini game has set its data, which would make the joins throw. The 10-second wait after the spin should probably cover that.